The level test helper that loads a numbered level with a given loadout builds, registers and starts the scene with its own copy of the steps the game-mode helper already performs. The two paths can drift apart, so a level test and a mode test might not get the same setup. Loading a level should go through the same setup path as modes, with the same loadout and money behaviour as today.

Today `Load` calls `Equip`, which adds $100000 to the actual save, gives each loadout weapon 90 rounds of every selected ammo kind, puts them in slots A, B and M, and returns the save. `Load` then advances the save with `NextLevel` until `GetBestLevel` reaches the requested number and selects that level. After that it does its own scene work: it creates a `LevelScene`, runs `Prefabs`, registers "Menu" at index 1 and "Level" at `number + GameManager.LVLADD` with `scene.Build`, calls `LoadSelectedLevel`, and steps the host 3 times. `Mode` takes a scene number, an optional setup callback and the loadout, so it probably repeats most of this.

I plan to keep the level-specific part in `Load`, which is advancing and selecting the level on the save from `GetActualSave`. The rest goes to `Mode(number + GameManager.LVLADD, null, loadout)`. `Equip` then no longer needs to return the save, so it becomes void. `Mode` probably calls it, and that needs checking. The loadout is then equipped after the level is advanced rather than before, which should not matter unless `NextLevel` touches money or slots, and that also needs a look. `Mode` must accept a null callback and still register the menu scene and step the host as `Load` did. The mode test's unused `launcher` variable can go. A test should show that a loaded level still opens with the chosen weapons in their slots and with the extra money.